The aidat payment endpoint (TahakkukAidatIsle) is not reliable when something goes wrong. Paying a due that does not exist or is already paid still writes a POS log row and reports "Başarıyla oluşturuldu.", so a repeated POS callback looks like a second successful payment. If writing the log fails, for example because the amount is not a number, the due is already marked paid and has no log entry. A payment should succeed completely or change nothing. A due that cannot be paid should get a 400 with "Bilgilerinizi Kontrol ediniz." The log timestamp should also be written in a form the database reads the same way every time.

Today the handler runs two statements on con5 separately. The first is the conditional update of TAHAKKUK_2005, which sets OD=1 and REFNO only where OD = 0. It runs through da.Fill, so nobody looks at how many rows it changed. The second inserts into TAHAKKUK_LOG. Each one commits by itself. When the update matches nothing, the insert still runs and the response says success. When the insert throws, the catch returns a 400 but the due stays paid with no log row. The ODEMETARIH value is also built with DateTime.Now.ToString(), whose format depends on the server culture. I'll use the sortable "s" format so the database parses it the same way everywhere.

My fix is to open con5 myself, begin a SqlTransaction, and attach it to both commands. I'll run the update with ExecuteNonQuery and check the affected row count. Zero means the due is missing or already paid, so I throw with "Bilgilerinizi Kontrol ediniz.". The existing catch turns that into the Durum row and a 400. I commit only after the log insert succeeds and roll back in the catch. I could check OD with a separate SELECT first, but a second request could slip in between the read and the write. The row count from the guarded update answers the question in the same statement that does the work, so it is the better guard.

Some edge cases. If Open or BeginTransaction throws, tr is still null, so the rollback needs a null check. Because I now open the connection explicitly, I also have to close it after the try/catch. The adapters no longer manage it for me. The insert can keep going through da2.Fill, since Fill uses the transaction set on SelectCommand. The DataSet left over for the update is now unused, but it does no harm.

The tests should cover three things. Paying the same due a second time with a new REFNO returns 400 with the new message. The first payment's REFNO stays in the log. A payment whose ODEMETUTARI cannot be converted (like "abc") returns 400 and leaves that due with OD still 0 and REFNO empty, which shows the rollback really undid the update.